The pager's jump-to-page control labels its submit button "GO" in English, while the text around it (尾页, 转到) is Chinese. The button should read "确定" so the pager reads consistently in Chinese for users and no longer mixes in a stray English label.

The pager builds its HTML in a StringBuilder. The neighbouring labels go through LanguageHelper.GetKey with Chinese defaults, such as "Page_GoTo" with "转到" and "Page_LastPage" with "尾页". The jump button is different: its value is the literal "GO", so it is the one piece of English in an otherwise Chinese control. I could route it through LanguageHelper.GetKey with a new key, but that would need a matching resource entry, and I would have to check how GetKey resolves missing keys. Setting the literal to "确定" is the smallest fix and matches the surrounding Chinese labels.

Nothing else changes. The onclick still runs goScript, the Enter-key handler on the text input is untouched, and the hidden PageIndexFieldName field and the button's class stay as they are. A rendering test should check that the output contains a button with value "确定" whose onclick still holds the same go script.